When a level is finished, the win screen appears, but the result is never stored in the player's saved data. After a save and reload, the level is not marked completed, its stars are lost, and the last completed level does not move forward. Finishing a level should record all three.

At startup the controller creates the Facebook service, touches AdsManager and clears notifications. Nothing in it listens for the map's completion event, so finishing a level never touches GameDataController's _playerData. I want to subscribe to LevelsMap.LevelCompleted there, because this controller already owns game-wide services. The handler looks up the level's record by levelNumber instead of indexing, and creates and appends a record if none exists. A fresh PlayerData now seeds 29 records, but loaded data might not have one for every level. The handler sets isCompleted and starCollection, and raises lastLevelCompleted only when the new number is greater. Replaying an earlier level therefore never moves it backward.

The subscription is static, so the test harness has to reset map state between plays. That harness reset still needs a look. A test should finish level 1 with one star, save, restart and load, then check that level[0] is completed, starCollection is 1 and lastLevelCompleted is 1.